The Devices component has to keep redrawing when other parts of the app, such as the settings dialog, publish a plain refresh message. Its error subscription must keep receiving error lists. Each subscription has to bind to the intended message type without relying on a file-level alias for the name `Message`.

Devices subscribes twice on messageHub. One subscription takes `Message<IReadOnlyList<string>>` and passes it to DisplayErrors. The other takes the plain `Message` and calls RefreshAsync. Right now the plain name resolves through a file-level alias to `BreatheLite.Core.Models.Message`. That alias shares the name `Message` with the generic message type used in the same file. The FluentUI namespace imported here may also define its own `Message`, so in this file the bare name depends on alias and lookup rules. Meanwhile the settings dialog now publishes `new Message(MessageType.Refresh)` instead of a parameterless message, so this refresh subscription has to match that type exactly.

I'll drop the alias and write the refresh subscription with the fully qualified `BreatheLite.Core.Models.Message`. That keeps a single point of meaning and leaves the generic error subscription reading as before. The `MessageType` alias stays. I still need to check whether `Message<T>` derives from the plain `Message`. If it does, the hub might also send error messages to the refresh handler. A test should publish a refresh message and confirm RefreshAsync runs. It should also publish an error list and confirm DisplayErrors receives it.